The UI dialog scripts still put a redundant `(GameObject)` cast on every `Instantiate` call that clones a prefab. This is a leftover from older Unity, where `Instantiate` returned a plain `Object`. It adds noise and triggers redundant-cast warnings. The calls should read as plain typed instantiation, with the same runtime behaviour, across all the UI scripts.

In UIArenaDefenceDlg, three spots clone a prefab and cast the result: hired hero icons in the list, empty filler icons when `count_` is below `minCount_`, and hero icons placed into `selectHeroSlot`. Each uses `(GameObject)GameObject.Instantiate(...)`. The fields `heroSelectIconPrefab` and `emptyIconPrefab` are probably typed as `GameObject`. If so, the generic `Instantiate<T>` overload is picked and already returns `GameObject`, so the cast does nothing. I'll drop the cast and keep the explicit `GameObject.` qualifier as the file has it. I'm not switching to `var`, because the explicit type documents intent and matches how the rest of the code reads.

This is a mechanical sweep, so the same edit goes into every dialog and icon script that uses the pattern: UIArenaStartDlg, UIRuneEquipDlg, UIInventoryDlg, UIMailDlg, the reward and quest boxes, and others. Each one keeps its own style, whether bare `Instantiate`, `Object.Instantiate` or `GameObject.Instantiate`. The one risk is a prefab field declared as `Object` rather than `GameObject`. There, dropping the cast would stop the code compiling, so each field's type still needs a look. No behaviour changes. A clean compile, plus opening these dialogs to confirm the icons still appear, is enough verification.